Mapping a DataTable to a list of objects in ToList<T> is slower than it needs to be on large tables. For every row and every property it works out the column name again and looks the column up by name. Conversion results should stay exactly the same. Only the repeated per-row work should go away.

Right now ToList<T> collects the writable properties whose type passes IsColumnType once. Then, for every row, it calls ColumnName(p) for each property, checks table.Columns.Contains with that name, and indexes row by the name string, which calls ColumnName(p) a second time. The set of columns is fixed for the whole table, so all of that name handling gives the same answer on every row. With many rows it is wasted work. I'd rather resolve each property's DataColumn once before the loop than just cache the name, because indexing the row by the DataColumn object skips the name lookup entirely.

table.Columns[name] returns null when no column matches. So I pair each property with its column and drop the pairs with no column before the loop. That gives the same skipping behaviour Contains gave. Case-insensitive matching should also behave as before, since both lookups go through the same collection. ConvertTo and the property filter stay unchanged. A test should check that properties with no matching column keep their defaults and that matched columns still convert correctly, including when the table has zero rows.